The string table's shared cache is sized for only the first 376 texts (indices 0 to 375, 4200 bytes). Texts at higher indices, up to 1117, probably fail instead of decoding from their slice of the encoded data. They need to decode correctly and then stay cached, with tests covering that range.

Today CachedStrings has 376 slots, and the documentation says EncodedData needs 4200 bytes and that a new text goes at index 376 with a 377-slot array. The accessors for the later texts, probably in another partial file, use indices up to 1117 and offsets up to 16569. Any of them past slot 375 would index outside the array before it decodes anything. I could give the other partial file its own cache array. Keeping one array sized to the highest index plus one, 1118, is simpler, because the slot numbers already run on across files. Sizing by the highest index rather than by the number of accessors also covers any unused indices. The comments on EncodedData, CachedStrings and the old last entry have to change to say the data needs 16575 bytes and that index 376 already has a slot.

The tests should fix two things in place. First, CachedString750 decodes the 18 bytes at offset 11567. After EncodedData is set to null it must return the same text again, which shows the value comes from the cache and is not decoded a second time. Second, a new theory row for the "CachedString" prefix should check that indices 750 to 1117 read slices that sit back to back from byte 11567 to byte 16574.